The type behind a shape's stroke size and its style margins and dimensions only exposes its number as a field called c and its formatting as a method called a. That makes VML stroke-weight writing and shape bounds code hard to read. Give them descriptive names and keep behaviour the same.

Right now the VML writer reads item.Size.c to decide whether a stroke weight exists. It writes the strokeweight attribute only when Size is non-null and c is not 0.0, and it formats that attribute with item.Size.a(InvariantFormats.e). The same pattern appears in two shape branches here. It is repeated in another writer that fills vmlGeometryElement.Category, and the drawing code uses .c for MarginLeft, MarginTop, Width, Height and model.Size. The names c and a say nothing about their meaning. I am renaming them to Value and Format on the size type. I am not adding wrapper properties beside them, because a second name for the same thing would leave both in use.

Every call site has to change together, and other files probably use the members too, so I will search the whole project. Comparisons stay as they are: `!= 0.0` when writing, and `> 0d` in the weight code. A test should check that a zero size still omits strokeweight and that a non-zero size writes the same formatted text as before.